When the update server cannot be reached, or a request fails without any HTTP response attached, the HTTP provider's GetWorkload, SetStatus, AddLogFile and file download calls fail with a NullReferenceException instead of the network error. Callers cannot tell what went wrong. These calls should let the original WebException, with its message, reach the caller so connection failures can be reported and handled.

Each of these WebException handlers casts the exception's Response to HttpWebResponse and reads StatusCode, so it can build a "failed with status [...]" message or check for a range reply. When no server answers, the exception carries no response, so that line throws a NullReferenceException and the real cause is lost. The same is probably true of any WebException the code raises itself for a non-OK reply, such as a 204 No Content. In GetWorkload, Log.DumpResponse already receives the response through an `as` cast, and it probably tolerates null, but that still needs a look.

I'll have each handler check for a missing response first and rethrow with a bare throw. That keeps the original exception type, message and stack, rather than wrapping it or inventing a status code. Handlers that do get a response behave as before. Tests should cover three cases: GetWorkload against a listener that signs the login in and answers everything else with 204 throws a WebException mentioning NoContent, and SetStatus and AddLogFile on a signed-in provider after its server is gone throw a WebException. The test helper needs a way to pick a free loopback port.